When a new tabbed FX quoteboard window opens in the host, the window is too small for its card. The order size at the bottom of the card, painted by the host inside the board's grid, is cut off or lies outside the frame. A new window should be sized to show the whole card, order size included, so traders can see and set the order size without resizing first.

A fresh "TabbedFxQuoteboardAx" window opens with a frame that probably does not account for the full height of the card. The board's `FxQuoteboardControl` keeps its order size panels in the private `_orderSizePanelsMap` (a `Dictionary<int, IOrderSizePanel>`). In the host these are `HostOrderSizePanel` instances that paint inside the board's `GridControl`, not as ordinary child controls. So whatever picks the initial window size from the controls probably misses them, and the last part of the card ends up outside the client area. The fix belongs where the host sizes the new window, or where the board reports its preferred size. It should include the grid area the order size panel uses, and it has to run after the panel has real bounds, not before layout. I still need to check exactly where that happens.

For the test, I open the window, find the board, and read the panel map by reflection, since nothing exposes it. I wait until a panel exists and its `Bounds` are not empty, because the layout is asynchronous. Then I map those bounds from grid coordinates to screen, and from screen to window client coordinates, and assert that the window's `ClientRectangle` fully contains them. The failure message gives the bounds and the client size, so a regression shows how far off it is. The test also needs the `OrderSizePanel` contract namespace imported.